Our add-ons call the same event-phase checks (IsItemPressed, IsComboSelect, IsClick and others) with many differently named EventState values: on_before, on_after, on_after_success, BeforeAction, BEFORE_ACTION, BeforeClick, ON_FINISH, AfterActionSuccess. This is confusing and error-prone. We want one small, consistent set of phase names used everywhere.

This form's event handler filters by phase in three places. It checks a combo select on BOY_8 with on_after. It checks the OK button "1" with on_before, for validation that can set BubbleEvent to false and cancel the save. It checks "1" again with on_after_success, to send a newly created code back to the calling form. The other add-ons use other spellings for what are probably the same phases. Because of that, a reader cannot tell if ON_FINISH and on_after, or BeforeAction and BeforeClick, really differ. The shared event wrapper is getting a single EventState with Before, After and AfterSuccess, and the checks default to After.

The only job here is to map each old name to the new one: on_before becomes Before, on_after becomes After, on_after_success becomes AfterSuccess. The handler logic stays as it is. The phase rules must not change. Before has to match only the before-action event, so that the BubbleEvent cancellation still works. AfterSuccess has to require ActionSuccess, so that codes are not sent back after a failed add. The other add-ons need the same renames, and every old enum member has to be gone. A test should pin down how EventStateMatcher handles each state against the BeforeAction and ActionSuccess flags.